In the extraction field-population code, a local that holds the converted default value is called `defaultValue1`. The numeric suffix suggests a sibling variable that does not exist and makes the default/fixed-value logic harder to follow. It should carry a plain, descriptive name with no change in behaviour.

The field-population branch computes two locals side by side. `fixedValue` is `field.FixedValue` passed through `fieldPop.ConvertText` when `fieldPop` is non-null. The other is the same treatment of `field.DefaultValue`, stored as `defaultValue1`. For document-type fields, `res.Value` takes the import field's value when `fimp` is non-null and its value is not blank or whitespace. Otherwise it falls back to that default. The "1" suffix pairs with nothing, so a reader goes looking for a `defaultValue` or `defaultValue2` that isn't there.

I'm renaming it to `defaultValue`, which mirrors `fixedValue` next to it. Nearby helpers are getting the same treatment: `texts2` and `ocrSettings2` are being renamed as well. I only need to update the declaration and the single use in the `res.Value` assignment. Before settling on the name I should check that `defaultValue` doesn't collide with another local or parameter in the enclosing method. Behaviour stays the same, so existing tests for the default-versus-import precedence should still pass unchanged.